In UserData, some local variable names mislead or say nothing. GetAchievementCount calls its values "stars" and "remote", though they are plain counts read from two PlayerPrefs keys. The bonus-level step uses a placeholder named foo. Rename these so the code reads as what it does, with no change in behaviour.

GetAchievementCount reads an int from PlayerPrefs under AchievementPrefix + id, and another under AchievementPrefixLocal + id. Each defaults to 0 when its key is missing. If the first value is higher, the method copies it into the local key and returns it, so the local count never drops. The variables are named remoteStars and localStars. That suggests a star rating and a remote source, but both keys are plain PlayerPrefs entries holding achievement counts. I'm renaming them to userCount and localCount to match the AchievementPrefix and AchievementPrefixLocal keys they read. Further down, the result of CalculateUnlockedBonusLevels is stored in foo before being OR-ed into returnValue. It becomes bonusUnlocked.

This is a pure rename of locals. The key strings, the strict greater-than comparison, the write-back, and the OR stay the same. CalculateUnlockedBonusLevels is still called and its result is still combined with returnValue. No callers need to change because only method-local names move. A test should confirm the existing behaviour: a higher count under the first key is copied into the local key, and the max of the two is returned.